The main window misbehaves when the app runs on Mono, which matters now that its windows are being exercised by automated tests there. Ctrl+N, Ctrl+O and Ctrl+S do nothing for new, open and save project. Any status update fails instead of only skipping the screen-reader announcement. After a preview fails to start, a later stop or cleanup can fail again. Separately, on every platform, editing a subtitle's text writes the new text into the wrong column of the subtitle list. All of this should work the same under Mono as on .NET.

The File menu items for new, open and save project are built with the four-argument ToolStripMenuItem constructor, which takes the shortcut keys as its last argument. Mono's implementation of that constructor drops the shortcutKeys argument, so Ctrl+N, Ctrl+O and Ctrl+S never get bound there. The least invasive fix is to use the three-argument constructor and set ShortcutKeys in an object initializer. That behaves the same on .NET and works on Mono. I'll leave a short comment on the first item so nobody "simplifies" it back. The other menu items that pass shortcuts the same way probably need the same look.

UpdateStatus raises a UI Automation notification on lblStatus, and the call sits inside a try/catch that is meant to fail silently when accessibility isn't available. On Mono the System.Windows.Forms.Automation enum types don't exist. The failure then comes when the JIT compiles UpdateStatus itself, before its try block ever runs, so the whole status update throws. I'll move the call into its own private method, RaiseScreenReaderNotification. Then only that method fails to load, the exception surfaces at the call site inside UpdateStatus's try, and the existing catch swallows it. The 500 ms throttle around the call stays as it is. I considered a runtime check for Mono instead, but isolating the reference is simpler and also covers any other runtime that lacks these types. A doc comment has to explain why the method exists, or it will look like a pointless wrapper that someone inlines again.

In the preview path, the catch after a failed start shows the error and deletes the temporary batch file. It leaves _previewProcess pointing at a Process that never started. Later, KillPreviewProcess asks that object for HasExited, which throws for a process that was never started. Setting _previewProcess to null inside the catch means later cleanup sees no preview at all. The finally block is unaffected.

Both subtitle-edit handlers write the edited text back through lvSubtitles.Items[index].SubItems[2]. The text column is probably at index 1, and index 2 likely holds something else, such as the timing. As it stands, editing a line overwrites the wrong cell and leaves the old text showing. Both places need SubItems[1], and I should confirm the column order where lvSubtitles gets its columns.

An edge case worth keeping in mind is that the list may be re-filtered or re-sorted between opening the editor and accepting it. The handlers already use the captured index, and I'm not changing that.

The tests should drive the real main window on an STA message loop under Mono:
- Sending Ctrl+N, Ctrl+O and Ctrl+S should trigger their handlers.
- Status text should update; reading lblStatus after an action is enough to show UpdateStatus no longer throws.
- After editing a subtitle, the text column should hold the new text while the other column keeps its value.
- A failed preview start followed by a stop or closing the form should not throw.

Answering message boxes by their title lets the error and confirm dialogs be handled automatically.